The admin API controllers for scheduled jobs, search configuration, search keywords and channel settings no longer build against the current shared helper and manager libraries. The post-field readers and the form-validator factories now appear to expect their arguments spelled out, and the permissions log type is now referenced differently. These endpoints need to compile again and keep behaving exactly as they do today. That covers IDs and flags read from posts, the validation rules applied to posted forms, and the audit log text. Admins can then keep editing, adding, pinning and toggling these records.

Right now this controller leans on implicit defaults everywhere. The edit, sort, pin and status actions read the record ID with `PostHelper.GetLong("id")`. The pin and status actions pass `PostHelper.GetBool("status")` straight into `SearchKeysManager.IsTop` and `SearchKeysManager.Status`. The form-binding calls take their validator arrays from `JobScheduleManager.GetFormValidator()`, `SearchConfigManager.GetFormValidator()`, `SearchKeysManager.GetFormValidator()` and `ChannelConfigManager.GetFormValidator(webId)`. The job-add path uses the named argument `postType: true`. The file also imports `Lanravia.PermissionsLogType` with `using static`.

My working assumption is that the shared libraries no longer supply those optional parameters. The sibling controllers I'm touching support this. The OSS controller now calls `GetLongList("id", ',')` and `GetLong("id", 0)`. The language, conversion, lang-command and lang-pack controllers all call `GetFormValidator("1")`. So every call site that relied on a default has to state it. The `using static` directive probably fails because `PermissionsLogType` is now reached as a namespace rather than a type, so I switch it to a plain `using`. I still need to confirm that the log-type members this file uses resolve through that namespace import.

The main risk is passing values that differ from the old defaults. I have to check the helper and manager signatures and match them. For `GetLong` I pass 0, in line with the existing `GetInt("id", 0)` calls elsewhere. For `GetBool` I pass false. For the validators I pass "1", matching the other controllers. I don't know exactly what that string selects inside the managers, so I want to confirm it gives the same rule set as the old no-argument call. For `JobScheduleManager.GetFormValidator` the second argument is the post type. The edit path passes `false` and the add path passes `true`, which keeps the distinction the named argument `postType: true` expressed. It also assumes the old edit default was false, which I need to verify. `ChannelConfigManager` keeps `webId` first and takes "1" after it.

I could have added compatibility overloads back into the helpers instead, so that the controllers stay untouched. But the other controllers are already being moved to explicit arguments. Keeping two calling styles alive would only hide which defaults each endpoint depends on. Explicit arguments also make the ID-default question visible right where the log text is built.

There are a few edge cases. If the "id" field is missing or not numeric, the ID must still come out as 0. The edit actions build their log strings right after reading the ID and before binding the form. The comments there require that the log line stay below the assignment, and I keep that order unchanged. A missing "status" field must still mean false, so pin and status calls with no flag still un-pin or disable as before. The sort action also reads the "move" flag with `PostHelper.GetBool("move", true)`, which is already explicit, so I leave it alone.

Tests should pin down several things. Posting without "id" yields ID 0 in both the model and the log message. Posting without "status" calls `IsTop` and `Status` with false. The validator arrays used on edit and add for jobs, search keys, search config and channel settings are the same ones the old default calls produced, with the job-add path still getting the add-specific rules. A build check across all controllers also matters, because further files depend on the same helper signatures.